Choosing Download on a Youtube search result, whether from the ribbon for the selected results or from a result's own button, does not put anything in the Downloads list. The selected results should be queued like any other URL download, each one landing in the folder picked for it when one is set. Today the button does nothing the user can see.

Right now Execute in this download command walks SelectedWatchViewModels(parameter) and only calls FindYoutubeWatch for each model, then throws the result away. Nothing is ever handed to the downloads side, so the Downloads view stays empty. The app already has a path for queuing a URL: DownloadTaskPresenter can build processing files for a DownloadTaskSourceType.URL source, and DownloadPresenter.Download queues them. I'll resolve both from Connector.Kernel instead of building a separate Youtube-only download path. That way the rows, the progress and the completion tracking are the same as for other downloads.

For each selected watch I create processing files from model.Url. When model.Folder is set, I put it on every file's TargetFileFolder. When it's null I leave the default alone. One URL may yield more than one processing file, so the folder has to be applied to all of them. A test should run a search, set a folder on the result, and execute YoutubeDownloadCommand with that selection. It should then check that one row appears with the video's title and that the file completes in that folder. The presenter setup also has to Init DownloadPresenter.